The resolution-change code stores the horizontal and vertical DPI in variables named as if they were image sizes. That misleads anyone reading or changing it into thinking pixel dimensions are involved. The names should say that these hold resolution values, with behaviour unchanged.

Right now the handler parses textBoxTailleGauche and textBoxTailleDroite with float.Parse, which uses the current culture's decimal separator. It puts the values into f_SizeX and f_SizeY and passes them to ImageTemp1.SetResolution before showing the copy in pictureBoxImage. The comment already says SetResolution only changes the stored DPI, not the pixel dimensions, so the "Size" names contradict what the code does. That is a maintenance trap next to resize code that really works with sizes. I will rename the pair to ResolutionX and ResolutionY rather than add a comment, because the name is what readers see where the variables are declared and used.

The variables are not declared in this handler, so I still need to find their declaration and every other use of f_SizeX and f_SizeY in the project. Those probably change in step, and I must check that no other code still depends on the old names. Behaviour must not change: parsing, the culture-dependent decimal separator, and working on a copy so the undo image keeps its previous DPI all stay as they are. A test should set two values, apply them, and check that the displayed image reports those horizontal and vertical DPI values. It should also check that the undo copy keeps the old DPI.